The chart's 3D vector type is named GraphicsPlane even though it is a plain x/y/z vector, not a plane. Each operation also has several names: readable ones like Sum, VectorProduct and Negate, plus short opaque ones like gfn, gfh, gfp and ger. Code that builds axes, faces and plane origins is hard to read as a result. I want the type to carry a name that says it is a vector, with one readable name per constant and operation, and every caller moved to those names. The geometry must not change.

Today the struct holds three float fields, hus, hut and huu, behind X/Z/Move style properties. It offers Sum, Subtract, Multiply, Divide, Negate, ScalarProduct, VectorProduct, Normalize, Unit and IsEqual. On top of those sit a second layer of one-line forwards: Add and gfr to Sum, gft to Subtract, Scale and gfj to Multiply, gfl to Divide, gfh to Negate, gfp to ScalarProduct, gfn to VectorProduct, and gff to IsEqual. The constants repeat the same pattern. ger is the zero vector, ges and geu alias UnitX and UnitY, and gev aliases UnitZ. Length merely forwards to huv, which does the square root. None of this is wrong, but the type name says "plane", so a reader of SetPlane(origin, ortX, ortY) or IsPlaneOrientedToObserverInternal cannot tell from the signature what is a point and what is an axis. A call such as gfp(gfn(a, b), gev) has to be decoded by hand.

I'm renaming the struct to Vector3d, which fits next to Matrix3d, already used with it in Matrix3d.Transform. The zero constant becomes Zero. The opaque aliases go, so each use of ger, ges, geu, gev and the gf* methods points at the readable member it forwarded to. Length becomes the real computed property, and huv disappears, so Unit normalizes by a.Length. Every alias was a pure forward, so behaviour is identical: Normalize still returns the input untouched when the length is zero, and the arithmetic bodies stay the same.

I considered keeping the old name and aliases, marked obsolete, for a transition period. The struct is internal, though, so every caller is inside the project and can be updated at once. A half-renamed API would only prolong the confusion. I'm not renaming the fields hus, hut and huu yet. They are read directly in many places, for example the normal test in the text device's IsVectorOrientedToObserverInternal, and touching them would greatly widen the change. I'm also keeping I, Add and Scale, because they are probably still used by callers I haven't converted. They can be reviewed separately.

Ordering matters for the static readonly fields. I is initialised from UnitY, so it must stay declared after UnitY, which it is. Dropping ges, geu and gev removes more of those order-dependent copies. I still need to check that no other type named Vector3d is already in scope in the files that import this namespace. Files that refer to it through the ip namespace alias, like the scrolling grid code, need their qualified names updated as well.

The callers that must change include the text rendering device: its UnitVectorX/Y fields, referencePoint, SetPlane, Project, ToWorldPoints and the orientation checks. They also include the shape code that builds cone faces through Sum, Multiply, Negate and Unit, and the scrolling wall/grid code, which uses gfn, gfh, gfj, gfp, gev and ger. Other renderers that use the type also need a look. The compiler will flag any remaining reference to a removed alias, which makes the sweep reliable.

A test should pin down that the geometry is unchanged. VectorProduct(UnitX, UnitY) should equal UnitZ. ScalarProduct of perpendicular unit vectors should be zero. Length of a simple vector should match its hand-computed norm. Unit of Zero should return Zero rather than dividing by zero. I should equal UnitY, and Add and Scale should agree with Sum and Multiply. A rendering comparison of a 3D chart with walls and cone shapes before and after would confirm the callers were mapped to the right members.